The lobby notices check currently rides along with the defence log test for the "tester" account. It starts the notice loading by calling a private loader directly, because the delayed call that normally does it does not arrive after an earlier session in the same process, and it then reads a popup path under Popup_Notice. So it neither follows the path a player takes to reach the notices nor checks the popup that actually shows them. The lobby notices should be reached the way the game reaches them and checked in full: the first notice, the second, then the popup closing.

Today TheDefenceLogAndTheLobbyNoticesShow plays as "tester". It waits 30 frames and shows the defence log popup and the message label. It then calls NotiController._loadLobbyNotice by hand and presses BTN_startDisplayPopup twice, checking GoBtnLayer and noticePopupLayer under 99_PopUp/03_Center_PopUp/Popup_Notice. The comment says why the direct call is there: the 0.8 s InvokeDelayed in loadLobbyNotice does not come after an earlier session has run in the same process. So the test skips the real trigger and calls a private method. The assertions only look for a bare "GoBtnLayer" line, an inactive one and an inactive noticePopupLayer. That says little about which popup is on screen.

The notice flow looks like it has a second, reachable entry point. In the lobby, the package icon's loadPackage seems to go on to the notices when there is no package left to offer. I still need to confirm that in PackageIconController. The popup that carries NotiController, together with NoticeBoardController, appears to be 99_PopUp/03_Center_PopUp/Popup_Package_Purchase2, not Popup_Notice. The "mailer" account has its packages sold out. So calling PackageIconController.loadPackage in the mailer session should drive the real path, with no need to reach into the private loader or depend on the delayed invoke.

That is why I am moving the notice half into the mailer test, which becomes TheGMNoticesAndTheLobbyNoticesShow, and keeping the tester test to the defence log only. After the GM notice checks, the mailer test calls loadPackage. It waits with "until" for Popup_Package_Purchase2 to show up with NotiController, lets 30 frames pass, and then shows the popup three times with two BTN_startDisplayPopup presses in between. The same show command repeats three times, so I'll put it in a local constant. The existing "frames 310" and the final GM_NoticeLayer check follow unchanged. The GM layer assertions and the DoesNotContain "xception" check stay as they are.

The interesting cases come from the notice data that user_resource/get_noti_list serves for this store. There are two notices for this store. The first links to a notice page, so its GoBtnLayer should be active, and the second's should be inactive. A notice for another store has to be filtered out, so after the second press the popup should close rather than show a third. The "until" must match on the component list and not only the name, so the wait ends when NotiController is really attached. The 30 frames give the texture time to load.

The assertions should pin down the full structure. One checks that Popup_Package_Purchase2 carries both controllers with noticePopupLayer directly under it. One checks the second notice's layout: noticePopupLayer, noticeTexture, an unchecked noTodayCheck1, and GoBtnLayer inactive, in that order. One checks that noticePopupLayer finally goes inactive. The first notice's active GoBtnLayer is implied by the shown hierarchy, but I could assert it too if the output is stable.